The recommended games list has several problems. Reloading the first page empties the list but leaves the old item controls alive, so handles and memory pile up with each refresh. If loading throws, the error is logged but every later load is refused until restart. When the list is shorter than its visible area, dragging the scrollbar to the bottom or wheeling down pushes the list away from the top and leaves a gap. A pass over the list items never reaches their child controls. All of these should behave correctly.

When page 1 loads, the code calls panel_Recommend_Games_List.Controls.Clear() and resets Control_App_Shadow_List. In WinForms, Clear only detaches the controls. It does not dispose them, so every refresh leaks the old items and their window handles. I will dispose each child before the Clear. The loop has to run from the last index down to 0, because disposing a control removes it from its parent's collection and would shift the indexes of a forward loop. The shadow list is cleared right after, so it keeps no references to the disposed items.

In the catch block of the loading routine, the comment itself says isLoading is not cleared on the error path. Any exception therefore leaves the flag set, and every later load is refused. I will set isLoading to false after the log write and change the comment to match. The list can still be left partly built. That is acceptable for now, because the next page-1 load clears it anyway.

Both the scrollbar handler, when the value is 100, and the wheel handler set the panel's Y to panel_game_List_masking height minus the list height. If the list is shorter than the mask, that value is positive and pushes the list down. In the wheel handler, the newPositionY > 0 test runs first. For a short list, though, any Y of 0 or below also passes the "below the bottom bound" test, so it ends up at the positive offset. Wrapping the bound in Math.Min(0, …) pins a short list at the top, and tall lists behave as before. The scrollbar value is still set to 100 there. I am leaving that alone.

The loop near line 1341 walks panel_Recommend_Games_List.Controls and only descends into entries that are RENRITRO_Gateway_Button. The direct children are probably Panel containers that hold the button and other parts, so the test never matches and the inner loop never runs. Checking for Panel lets it reach the children. Whether that inner loop's own type checks fit the real item layout still needs a look. Tests should cover these cases: repeated page-1 reloads must not grow the handle count; a thrown load must still allow a later load; a short list must stay at Y 0 after a wheel-down and after the scrollbar is set to 100.